Several bill views (supplier, warehouse bill, quote bill, purchase order, sale order and others) each carry their own copy of the code that animates the search panel open when it expands. The copies match in behaviour but are written differently and drift in comments and style. I want one shared expand behaviour that all these views use, so a future tweak happens in one place and no copy is missed.

Today each view finds the "SearchPanel" FlowWrapPanel inside SearchControl and builds its own Storyboard with a DoubleAnimation on FrameworkElement.Height. Every copy takes From as the panel's ActualHeight, because an unset Height is NaN and can't be used as a start value. It then clears Height to NaN, measures with the ActualWidth and infinite height, and uses DesiredSize.Height as To. All copies use 0.5 s with 0.25 acceleration and deceleration and the default fill, which holds the final height after the run. The only differences are variable names, the way the property path is written (HeightProperty or the "(FrameworkElement.Height)" string), and comments.

I'll move this into one static Expand(searchPanel) method in a shared class in Quabevo.View.Base.Common. Each view keeps its own lookup and null check, then calls that method. A base view class is the other option, but these views probably don't share a common base I can change easily. The order matters: read ActualHeight before clearing Height, and measure before reading DesiredSize. Once the call is in, I'll remove any animation or System usings in each file that nothing else still needs. A test should check that Height starts at the old ActualHeight, ends at the unconstrained desired height after 0.5 s, and then stays there.